VehicleButton quietly does nothing when its button reference is unassigned or when no PlayerSpawner can be found. A misconfigured scene then shows a dead or missing button with no error. Setup mistakes like these should fail loudly, so they get caught during development.

Right now VehicleButton guards every use of `button` with a null check. Awake registers OnClick only if `button` is set, and SetButtonVisible skips the toggle when it is null. OnClick also returns early if ObjectFinder.GetPlayerSpawner() yields nothing. A missing inspector assignment or a missing spawner is therefore silent: the button never appears, or clicking it does nothing, and nobody learns why. These are required dependencies, not optional ones, so the defensive checks hide configuration bugs rather than handle real runtime states.

I'll drop the guards and use `button` and `playerSpawner` directly, so a bad setup throws a NullReferenceException at the point of use. I'm not adding explicit logging, because the exception already points at the problem. Awake calls button.onClick.AddListener before SetButtonVisible(false), so an unassigned button now fails immediately on load. A missing spawner only surfaces on click, and probably only once code further down OnClick touches the null spawner. Other callers of ObjectFinder may have similar guards that still need a look. A test should assert that a VehicleButton without a button throws during Awake.